The tracer view model no longer builds: its switches on injection mode and sensor request mode use enum member names that the current TQInjectionModes and TQRequestModes do not define. The switches must compile again and keep their meaning: amount and rate checks, and parallel versus per-port serial task scheduling.

Right now the readiness check switches on InjectionMode. One case rejects a NaN TracerInputAmount and the other rejects a NaN TracerInjectionRate. The task setup switches on each sensor's RequestMode and calls either AddParallelTask or AddSerialTask keyed by Port. Both switches use member names the enums probably no longer have. Other tracer files hit the same problem with other names, so I match each member by what its branch does, not by its old spelling. The amount check belongs to SlugInjection, the rate check to ConstantRate, the no-answer mode to Parallel and the long-answer mode to Serial. That also agrees with the sensor object, which registers Serial sensors per port.

Neither switch has a default. Any other injection mode still passes the check, and a sensor with any other request mode still gets no task. I leave that as it is. Tests should confirm that slug injection with a NaN input amount fails the check, that constant rate with a NaN rate fails, and that a Serial sensor lands in the serial queue for its port while a Parallel sensor goes to the parallel list.